The enum member `DynamicCooper` in `PCBItemType.BitType` is misspelled. Every check against it has to repeat the typo. The bit-type names are being cleaned up across the PCB data classes, and code that compares against this member, like the static-copper/filling-shape split, needs to use the corrected name `DynamicCopper` with no change in behaviour.

In this class, `ItemTypeBit` looks at the parent's bit type, falling back to `StaticCopper` when there is no parent. If the parent's bit is the dynamic-copper member, this object reports `FillingShape`. Otherwise it reports `StaticCopper`, and `ItemType` follows from that. The comparison is spelled against `DynamicCooper`, a typo. Once the enum member is renamed to `DynamicCopper`, this line no longer compiles. The dynamic copper class that returns this member must switch to the new name in the same pass.

I am only renaming. An alias or an `[Obsolete]` duplicate member would keep two names for the same bit and defeat the cleanup. The logic stays exactly as it is: a null parent still gives `StaticCopper`. The other renames in this sweep (ViaStack, Route, PadStack, SlotDrill) and the removal of combined flags are separate edits. I still need to search for any remaining `DynamicCooper` uses. A test should check that a child of dynamic copper reports `FillingShape`, and that an orphan or a static parent reports `StaticCopper`.